The attachment service implementations are hard to read because several local names are misleading or misspelled. In the measure participation attachment code, the "Unknown User." message constant is spelled `unkownUserMessage`. The update callback's parameters are called `from` and `to` even though they are the attachment and its link. Across the service classes, result wrappers are named as if they were the attachments themselves. I want these names cleaned up so the code says what it means. Behaviour and responses must not change.

In the measure participation attachment data method, the "Unknown User." text is held in a local constant misspelled `unkownUserMessage`, and it is used once, in the failure response. The update method calls `UpdateAttachmentAndAttachmentLink` with a lambda whose parameters are `(from, to)`. The body sets `AttachmentName` on the first and `Note` and `Sort` on the second. The names hint at a copy or mapping, but the lambda really receives the attachment and its link, so a reader has to look up the delegate to see which is which.

I will rename the constant to `unknownUserMessage` and the lambda parameters to `attachment` and `attachmentLink`. Only the names change. The values assigned, the messages and the control flow stay the same. I considered inlining the literal, as the update method already does with "Unknown User.", but a spelling fix keeps this step small. The same goes for collapsing the two `Success == false` checks into `!` form like the sibling classes use. I will leave that alone to keep this a rename.

The same cleanup runs through the other attachment implementations. Where a variable called `attachment` or `attachments` actually holds an operation result, it becomes `getAttachmentResult`, `getAttachmentsResult` or `getAttachmentDataResult`. Where a row named `external` is the link, it becomes `attachmentLink`. Because these are local renames, the risk is a leftover reference, and the compiler will catch that. No new test is needed beyond what exists. At most a test could check that the unknown-user path still returns Success false, the "Unknown User." message and an empty stream.